The help/about dialog in MD5 Converter is too tall for what it shows. It leaves a lot of empty space below the instructions and wastes screen area. The window and its text area should be resized to a height that fits the help text more closely.

Right now the form's ClientSize is 520 by 360, and the l_text label, docked at point 0,0 with 10 pixels of padding, has the same size. The help text starts with "Data" and describes choosing among MD-5, SHA1, SHA256, SHA512 and BASE64. It probably takes up much less than 360 pixels, so the lower part of the fixed dialog stays empty. The FixedDialog border and the disabled MaximizeBox mean the user cannot shrink the window, so the designer values are the only lever. I'll cut the height to 240 on both the label and the ClientSize and keep the width at 520, so the two stay matched and the label still fills the client area.

The risk is clipping. The label text is long, and the rest of that string may be edited too. I need to confirm at runtime that the full text still fits in 240 pixels with the padding. Since AutoScaleMode is Font with 6F by 13F dimensions, I should also check how it looks at larger system font or DPI settings.